The layout stage classes annotate nullability with unclear attribute names, `Nhpn` and `Ohps`. Readers and analysis tools cannot tell what these names mean. The stages should use the standard, recognizable `CanBeNull` and `NotNull` annotations so that null contracts on constructors, properties and `ApplyLayout` are clear and can be checked.

In this stage class, `BlVz`, both constructors mark the `coreLayouter` parameter with `[Nhpn]`, and `ApplyLayout` marks its `graph` parameter with `[Ohps]`. The delegating constructor passes `coreLayouter` on unchanged. The usage elsewhere fits a consistent reading: optional core layouters defaulting to null get `Nhpn`, and required graphs and static data provider keys get `Ohps`. That means `Nhpn` stands for "may be null" and `Ohps` for "must not be null". I swap in `CanBeNull` and `NotNull`, which tools and readers understand without a lookup.

This only renames the annotations, so behaviour stays the same. `minWidth`, `minHeight` and the `1.0, 1.0` defaults are untouched. The same swap has to happen in every sibling stage, including `Olh0`, `UqZZ`, `Oq4k`, `jlNs`, `fqzf`, `SelfLoopRouter`, `GenericPartitionGridStage` and `RlRN`, plus any others. I still need to check that `CanBeNull` and `NotNull` resolve in this namespace. A build is the main test. A grep should also find no leftover uses of `Nhpn` or `Ohps`.